When more than one car or plane is placed in the world, a vehicle in use can have its sounds play in the wrong spot. Engine start, horn and jet spool should come from the vehicle the player is actually in, even when another of the same kind was placed later. This matters in any real world, where several vehicles exist at once.

The car and plane tests each spawn only a single vehicle. They assert "[sound] car_start", "[sound] car_horn" and "[sound] jet_spool" without checking where the sound plays, so routing a call to the wrong instance would pass unnoticed. The probable cause is in how the vehicle controllers register and route their RPCs. If the handler is effectively shared, the most recently placed instance answers calls meant for another, and the start or horn sound comes from that instance's position. I still need to check the controller registration to confirm this and fix it so each instance handles only its own calls. Patching only the sound call site would leave other RPCs, such as the driver or pilot ZDO updates, just as exposed.

For the tests, I place a second vehicle after the one in use: a car at 3600 in Drive_HoldW_SpeedAndHudRise_SpaceReleasesOnSeatSide, and a 747 at 5600 in Job_BoardPilotTakeOff_HudShowsAltitude. The sound assertions then require the in-use vehicle's x coordinate: "at (3000.00," for the car and "at (5000.00," for the plane. This depends on the sound log line including the position, which I should verify. The horn check moves into the drive test so it runs with two cars present, and the remaining test becomes L_LightsThroughZdo. Likewise, the jet_spool capture moves to the first seat interaction in the boarding test, and the later re-boarding keeps only its controller, pilot-key and "Dolu" checks.